In the command-line conversion mode, the temporary working folder is not fully cleaned up at the end of a run. Also, when conversion fails, the error JSON is malformed whenever the exception message contains a quote or backslash. Both should leave a clean state and parseable output.

At the end of the run, the code calls Directory.Delete on Path.GetDirectoryName(jsonSourcePath) without the recursive flag. That throws if the folder still holds files. An exception there also skips the Exit call that follows, which is probably part of why the process lingers. The directory that actually needs removing is the temporary destination, tempDest, so I delete that with recursive set to true. I still need to check that tempDest is always assigned before this point, including on the error path.

ErrorToJson builds JSON with string.Format and pastes ex.Message raw into the remark field. I wrap the message in HttpUtility.JavaScriptStringEncode, which escapes quotes, backslashes and control characters without adding surrounding quotes, so the existing template stays valid. The project needs a reference to System.Web, and that still needs a look. A test should pass an exception whose message contains quotes, backslashes and a newline, and confirm the output parses with the message intact.